The semaphore that caps how many sites are processed at once is named as if it limits users. Anyone reading the site enumeration code is misled about what it throttles. Its name should say it controls site concurrency, with no change in behaviour.

The field m_SemaphoreForUsersControl is created with three slots. Before starting each site's Task.Run, the loop calls WaitOne on it. After the "Running" status is updated to Done, the task calls Release. Its doc comment already describes it as limiting sites. Only the name says "Users", probably a leftover from copied code. So this is a naming fix, not a logic fix. I'll rename it to m_SemaphoreForSitesControl at the declaration, the WaitOne call and the Release call. A private field keeps the impact inside this class. I'll still search the class for any other reference so the build stays clean.

I'm deliberately keeping the slot count, the initial and maximum values and the call order as they are. The comment says the release happens in a finally. Whether the Release call really sits in one still needs a look, but that's a separate question. No new test is needed beyond the existing build and run.